A sub-find (searching within the current find results) always drops the first customer of that list. For example, after finding "o" gives Jones and Brown, a sub-find for "jones" returns nothing. Sub-finds should search the whole current list, while the cash account stays out of find results.

In finddatasub, all three find loops run from I = 2 to Endixa. For a plain find, findaray0 is the full customer array, and entry 1 is record 1, the cash account. Starting at 2 is meant to keep that account out of the results. For a sub-find (subfind nonzero), findaray0 is custtemparay0, the list the previous find produced. Its entry 1 is usually the first match, such as Jones, so the hard-coded 2 silently drops it.

I don't want to start every loop at 1, because the cash account would then leak into plain finds. Instead I'll compute a starting index, firstfind. It is 2 by default. In the sub-find branch it becomes 1 when Val(findaray0(1).custnum0) is not 1. So entry 1 is skipped only when it really is the cash account, and the same start is used in all three loops. The comment explaining the start index should move up to where firstfind is set. A test should seed Cash Sales, Jones and Brown, find "o" by name, and then check that a sub-find for "jones" lists exactly Jones.